The main window cannot be closed with the title bar button or Alt+F4, because every close request is cancelled. Its toolbar also goes stale: when a device connects or disconnects, the toolbar keeps showing the old commands. The window should close normally, with the connected device's usage stop still recorded, and the toolbar should always show the current commands.

Right now the window's OnClosing sets e.Cancel to true on every request, so only some other path can end it. Its OnClosed disposes _context, which is what clears the connected device and records its usage stop. The toolbar is bound once in the constructor through ToolBar.Bind(_context.Image, _context.Commands). The context replaces its whole command list on device connect and disconnect, so that one-time binding keeps pointing at the old list.

I'll drop the cancelling OnClosing so ordinary close requests go through. To fix the toolbar, I'll subscribe to _context.PropertyChanged and call ToolBar.Bind again, with the current Image and Commands, only when PropertyName is "Commands". Other property changes should leave the toolbar alone. I'm taking OnClosed out of this file because the closed handling in the MainWindow partial now calls _context.Dispose(), and the context's own Close no longer disposes itself. I still need to check that the context is disposed exactly once on close. ShowConsole and its Console import also go, so any remaining callers need a look.

Tests should pin down four things. A close request actually closes the window. The context is disposed once. A "Commands" change rebinds the toolbar. An unrelated property change does not.